The project exports the performance-record guideline (业绩备案导则) to an exchange file, but it has no equivalent export for the "导出为定额计价" (export as quota pricing) command. Users expect that command to write the same kind of file as the guideline export. The file should carry the project's bill items under their unit and section, with the export kind recorded in BZLB, and it should be confirmed with the same "导出成功" prompt. Without this, pricing data can't be handed over in that form.

Today the test only runs "工程.导出业绩备案导则". It answers the options form with a temporary xml path and expects the single prompt "提示: 业绩备案导则导出成功：" followed by the path. It then reads the file back as a GCZJWJ and checks GCMC "教学楼", BZLB "业绩备案导则", and one unit "单位1" holding one section. The quota-pricing export probably shares most of that path but needs project pieces that don't exist yet. It likely asks the project's machine-shift service through GetService for how prices are handed in, and reads the information-price rows and machine-shift rows. So the model gains Jxtb with an XxjOrItemPrice setting, lazily created XxjFile and JxtbFile on the project, and the extra row fields (Qdbh, Qdxm, Unit, Price and so on). GetService returns a default Jxtb instead of null, so the export never trips over a missing service.

Rather than copy the test, I turn it into a Theory taking the command and the kind. Both exports must then produce the same shape: the kind in the prompt and in BZLB, and the wall's bill item under its unit and section. That pins the two exports to one contract, so a later divergence shows up as a failing case. The edge case worth noting is that the new price lists start empty. The quota-pricing export must still succeed with no price rows, and this fixture exercises exactly that. The temp-file cleanup in finally stays as it is.